When an expression names a data field or an aggregate, the script engine should record that the expression depends on data binding or on an aggregate. Today that record is kept in two places, one when the object is first built and one when it comes from the per-context cache, and the two can drift apart. The engine should mark the dependency in one consistent way whether the object is new or cached, so that re-evaluation decisions stay correct.

At present `GetObject` does two jobs. While it resolves a name it also sets `Dependencies`: `DependsOnDataBinding` when a field in `db.Fields` matches by `Utils.BracketEqual`, and `DependsOnAggregate` when the name matches an entry in `s_AggregatesNames`. The caching lookup that wraps it first checks `_objectsCache` for the current context. On a hit it checks the type of the cached object and sets the same flags itself. On a miss it calls `GetObject` and relies on that side effect. So the rule is written twice: once keyed on the branch taken and once keyed on the result's type. Any change to one copy has to be repeated in the other.

I plan to take the flag-setting out of `GetObject`, so it only builds objects. The wrapper will then record the dependency after it has the result, from the result's type (`DbField` or `AggregateObject`), on both the hit and the miss path. To do that I reverse the cache condition so a miss fills `result` and the cache, and then both paths fall through to one tagging step. A null from `GetObject` still returns early and caches nothing. One difference to check: any other branch of `GetObject` that returns a `DbField` or `AggregateObject` now gets tagged as well, which is probably right but worth confirming. I also need to check whether anything calls `GetObject` directly. Such a caller would no longer get the flags set for it.

Tests should cover these cases. Resolving a field sets `DependsOnDataBinding`, both the first time and again when the object comes from the cache in the same context. Aggregates behave the same way. An unknown name returns null, sets no flag and is not cached.